The Word export that builds tables calls a cell-building helper that probably does not exist under that name or with that signature, so the project fails to build. Tables in exported documents need header and data cells built by the project's working cell helper, with zebra shading kept.

Right now the table builder creates one header row with a cell per header, then one row per data row. Every cell comes from MakeWordTableCell: header cells pass header: true, and data cells use the default. On alternating rows, shading is added at index 0 only when the returned cell has no TableCellProperties. The build probably breaks on MakeWordTableCell. The helper the rest of the code seems to use is XwpfCell, which takes isHeader. So I will call that helper in both places, passing isHeader: true for headers and isHeader: false explicitly for data cells, and I will fix the comment that names the old helper.

I still need to check that XwpfCell returns a Wordprocessing TableCell, because GetFirstChild and InsertAt depend on that. I also need to check whether it attaches its own TableCellProperties. If it always does, the zebra shading branch would never run. A test should confirm that header cells get header formatting, that data cells do not, that rows are not padded to the header length, and that alternate data rows carry shading as the first child of the cell.